Turning a DataTable into JSON produces broken output whenever a cell value contains a double quote, a backslash, a newline or another control character. Each value is pasted between quotes as it stands, so a name like O"Brien or a note with a line break yields text that no JSON parser will accept. The image path field has the same weakness. Every value, including the path, should come out as a properly escaped JSON string, with the same keys, trimming and base-path handling as today. Data from the database should never corrupt the whole response.

The converter walks the rows of a DataTable and builds JSON by hand in a StringBuilder. Every value is handled the same way in each of the four branches. For the image column, it strips basepath from the trimmed value, flips backslashes to forward slashes and writes the result as the "path" key. Every other column is written under its own column name as the trimmed ToString() of the cell. In both cases the value is wrapped in literal quote characters with no escaping. Any cell holding a double quote, a backslash or a control character such as a line break or tab ends the string early or makes it invalid, and the whole document fails to parse on the client.

The fix is to escape each value properly. Newtonsoft.Json's JsonConvert.ToString(string) returns the value already quoted and escaped. I will call it on each value and drop the hand-written surrounding quotes, which changes the least code. A full rewrite around JsonConvert.SerializeObject(dt) or a JsonTextWriter is tempting, but it would drop the special "path" key, the basepath stripping and the trimming, and it would stop writing every value as a string. Clients probably depend on that exact shape, so I am keeping the builder and only changing how values are encoded. The file already imports System.Runtime.Serialization.Json, but that serializer needs an object graph rather than a single string, so it does not fit as neatly here. I need to add the using for Newtonsoft.Json and check that the project references it.

There are four near-identical places: two branches for non-final columns and two for final columns, apparently for the first row and for later rows. All of them need the same edit or the output will be inconsistent. Column names are still concatenated raw as keys. They come from schema, so I will leave them as they are, but an odd column name would still produce broken JSON. The image path keeps its slash flip, so no backslashes remain there. Double quotes and control characters there are now escaped instead of breaking the output.

Edge cases: DBNull already turns into an empty string through ToString(), and JsonConvert.ToString gives "" for that, so it is unchanged. Non-ASCII text such as Chinese passes through unescaped with the default settings, which is fine for UTF-8 output. Values that needed no escaping produce exactly the same output as before, so well-behaved data is unaffected.

A test should build a DataTable with cells containing a double quote, a backslash, a newline and a tab, plus an image column whose value starts with basepath. It should run the conversion and parse the result with a real JSON parser. The parsed values should equal the trimmed originals, and the path should have basepath removed and forward slashes. A row with a DBNull cell should give an empty string, and a plain row should keep its exact previous text.